The tared check in the PlantaPress view model compares the live-side calibration against a flag value that the calibration-flag set is moving away from. It should use the same "is calibrated" notion that SeatMat now uses. Live, record and starting-live modes should count as tared exactly when the sensor is calibrated, and play modes should keep keying off WasCalibrated.

Today the getter returns true in live, record or starting-live mode only when CurrentCalibrationFlag equals CalibrationFlag.CalibratedISLiveMode. In play or starting-play mode it returns true only when the flag equals WasCalibrated, and any other mix gives false. The SeatMat counterpart compared against Operational and is switching to CalibrationFlag.IsCalibrated. So the live-side value is being unified, and this file has to follow or it stops compiling, or it checks a value that no longer gets set. I will replace CalibratedISLiveMode with IsCalibrated in the condition and in the comment above it. The play branch stays as it is.

I also need to grep the project for other uses of CalibratedISLiveMode, especially the places that assign the flag. Those probably have to set IsCalibrated now, or the getter would never turn true in live mode. A test should set each mode with each flag value and check that the result is true only for live-type modes with IsCalibrated and for play-type modes with WasCalibrated.